The storage configuration step in the Clarix provider no longer builds because a machine profile's StorageProfiles is now an array. It still adds to it as if it were a list and checks it with Count. The step must keep working the same way. It takes a caller's storage requests and puts the add/modify ones in one group and the remove ones in another. Additions run first, then removals, and an empty group is skipped. Until this is fixed, storage cannot be configured through this provider.

The method creates two MachineProfile objects, configureStorage1 and configureStorage2, and gives both the caller's ComputerSystemProfile. It then goes through the requests. Add/modify requests go into the first profile's StorageProfiles and REMOVE requests into the second. Any other request is only logged and notified. After that, additions run if the first group has entries. Removals run through RemoveStorage if the second group has entries. Since StorageProfiles is now probably a StorageProfile array, the calls to Add and Count no longer compile.

A freshly built MachineProfile probably leaves the array null, so I create both profiles with an empty array. Then the Length checks and the appends never see null. To add a request I replace the array with itself concatenated with the new element and call ToArray. This keeps the requests in their original order, which matters for how the additions and removals are done. I could gather the requests in local lists and assign the arrays once at the end. Appending in place keeps the loop and the later count checks exactly as they are. The cost of copying the array each time does not matter for the small number of storage requests per machine. Concat needs System.Linq, so the file's usings still need a look. Count becomes Length, and the conditions stay the same: a strict 0 < Length, so an empty group skips its phase.

Tests should cover four cases. A mix of add and remove requests must land in the right profile, in order. A request set with only removals must skip the addition phase and still run removal. A request set with only additions must never build a RemoveStorage. An unknown request type must end up in neither group. Other places that read or fill MachineProfile.StorageProfiles probably need the same change and should be checked.